Several add-in readers each repeat the same small logic: naming a document's type, reporting a document as its path (or its title if it was never saved), and merging bounding boxes. The copies have drifted apart. When this file describes an opened document, it labels every type that is not a part or an assembly as "drawing". The other descriptions say "other" for anything that is not a part, assembly or drawing. Each piece of logic should behave the same in every answer, so clients get consistent values. Any future fix should only need making once.

Today this file builds its answers with inline expressions. The opened-document description picks "part" or "assembly" and otherwise falls back to "drawing", so any other document type is reported as a drawing. The mass-properties answer chooses between path and title with its own `string.IsNullOrEmpty` check. It builds `boxMm` by taking the minimum over the first three entries and the maximum over the last three of every collected box, rounding each min and max array separately. The same path-or-title check also appears in the geometry, feature and export readers, the same min/max union appears in the geometry reader, and the type mapping exists in at least three forms.

I am giving StateReader `Kind(int)` and `PathOrTitle(IModelDoc2)`, and GeometryReader a `Union(List<double[]>)` that returns the six-value box or null. This file then calls those. One visible difference follows: a document that is neither part, assembly nor drawing now reports "other" here instead of "drawing". That matches the other readers and is the point of the change. For the box, I round the unioned array once and split it with `Take(3)` and `Skip(3)` into `min` and `max`. This gives the same numbers as before, and an empty box list still yields a null `boxMm`. Union itself does not check array length. The assembly path here already skips boxes shorter than six values, but the part branch in the geometry reader only filters out nulls, as it did before.

Tests should check the following. `Kind` maps the three known types and returns "other" for anything else. `PathOrTitle` returns the title for a document with an empty path. `Union` returns null for no boxes and the correct componentwise min and max for several boxes. The mass answer's `boxMm` splits into the same `min` and `max` values it produced before.